In the backup code, two local variables have misleading names. One is called `ZipFile`, which looks like a type name. The other is called `BackupFolder`, but it holds a single old backup file that is about to be deleted, and it is easily confused with the `_BackupFolder` field. Rename both so the code reads accurately, with no change in behavior.

After the temp zip is written, the code wraps `TempZipFilePath` in a `FileInfo` named `ZipFile`. It then moves that file into `this._BackupFolder` under a "user timestamp.zip" name. `ZipFile` reads like a type, possibly clashing with `System.IO.Compression.ZipFile` or with a zip library type this file may use, so it is a poor local name. Later, the cleanup loop casts `sortedBackUps[i]` to `FileInfo` and deletes it. That variable is named `BackupFolder` even though it is one old backup zip, not a folder, and it sits close to the real `_BackupFolder`.

I will rename these to `BackupZip` and `OldBackup`. Both are locals whose scope is limited to their own block, so no other member or file is affected. The moved-to path, the timestamp format, the delete inside its try/catch, and the cast all stay exactly as they are. No new test is needed. Existing backup and cleanup behavior should still pass unchanged, and the build is enough to confirm the renames are complete.